Tests that need a game component have to put together its object graph by hand before exercising it. Each test creates a GameObject, attaches the component, and wires up every serialized reference the component expects. If a reference is missed, Awake or the first frame throws a null reference error that has nothing to do with the behaviour under test. The test base class should offer one call that yields a component set up roughly as a scene would hold it, with its serialized references filled and Awake run only after everything is wired. That keeps tests short and makes them fail for real reasons.

Today the test base class has helpers such as Frames, which steps Engine.Frame a given number of times, but nothing that constructs components. Every test has to build objects and fill in serialized fields itself. The fields are often private with SerializeField, so reaching them from a test is awkward. I want a generic helper on GameTest that returns the component ready to use.

I plan to do this with reflection over the component type and its base types. I stop the walk once a type belongs to Unity's own assembly, so engine internals are never touched. A field counts if it is public or marked SerializeField, and I only fill it when it is still null. GameObject fields get a blank child object. Transform-derived fields get that child's transform. Other non-abstract Component fields are built recursively as children, up to a depth limit, so cyclic or deep reference chains stop. Past that limit a bare child with the component added is used, and its own fields stay unfilled. Abstract component types are skipped because they cannot be added. The object is kept inactive during wiring, so Awake runs only on SetActive(true), after the fields are set. Nested objects sit under an inactive parent, so their Awake also waits until the root activates.

Scene objects carry an Animator, so every created object and child gets one unless the object already has one. Arrays, lists and plain serializable classes are left alone. Tests should check three things: a private SerializeField component is non-null once built, a field that is already set stays as it is, and Awake sees the wired references.